The host's command set cannot exercise the options screen. No command sets a slider, and "look" reports neither toggle states nor slider values. It also prints each label's logical text, not what the TextMesh actually draws. So wrapping, cut-off input text, and the per-language title size and offset are invisible to scripts. I want a "slide <slider name or path> <value 0..1>" command. I also want "look" to report toggle states and slider values, and, for TextMesh-drawn labels, the drawn lines with position, font size and scale. That way scripted runs can check layout and settings.

Today the command switch knows tap, key, hold, wait, look and quit. Tap reports "tapped" or "refused" and then advances one frame with EngineHost.Frame. The look dump walks active, unhidden SpriteTexts and prints their path and Text, then lists buttons. The scene table is gaining the options scene, with its language toggles, sliders, and labels laid out by RRTextController. None of that state reaches the output. The wrap, cut-beginning and per-language sizing all happen in what the TextMesh draws, not in SpriteText.Text, so printing Text hides exactly what I want to check.

For slide I mirror tap. I print "slid" or "refused" from UIManager.SetSliderValue, then run one frame so listeners react before the next command. I still need to confirm that this UIManager call behaves the way I expect. I split the argument at the last space, which lets a slider path contain spaces. If there is no space, LastIndexOf gives -1. Math.Max keeps Substring from throwing, so the name is empty and the whole argument is parsed as the value. That empty name should probably come back refused. I reuse ParseSeconds for the number rather than writing a second invariant-culture float parser, since it is presumably just a float parse.

In look, I scan UIControl once and branch on type. UIStateToggleBtn prints its StateName, and UISlider prints Value with two decimals in invariant culture. Both apply the same active and hidden filters as texts. For labels, a helper checks for a TextMesh. Without one it returns Text, which keeps the current output for ordinary labels. With one it returns mesh.text with newlines escaped as a literal backslash-n, so each label stays on one output line. It appends x and y position, fontSize, and lossyScale.x, all formatted invariantly so output does not shift with locale.

A test should load game_options and check several things. Look should list each language toggle with its state. A slide to some value should report slid, and the next look should show that value to two decimals. A slide with an unknown name should report refused. The title's reported size should match the language table, and a long label should show its escaped line breaks.